Two data requests misbehave. A key request fires its immediate callback where the final one belongs and the reverse, so keyed input reaches the wrong handler. The linked-parts request also rejects every valid dialog result, including an empty list. Both should work as intended.

KeyRequest's constructor takes callback and then immediateCallback. It forwards them to the base constructor in the opposite order (immediateCallback, callback). The base probably expects callback before immediateCallback, which matches how this subclass declares its own parameters. So the two handlers end up swapped, and when immediateCallback defaults to null the real callback is probably lost. The fix is to pass them through in the same order they arrive. Swapping the subclass's parameter names instead would break every caller.

In the linked-parts request, IsValueAcceptable casts the input to LinkedPartsInput and checks its LinkedParts property. The dialog result is probably a GUIDVerLinkEntryList, so that cast yields null and every input is rejected. I will cast to GUIDVerLinkEntryList and accept any non-null list, which keeps the comment's rule that an empty list is allowed. Tests should check that a KeyRequest calls the right handler for each callback slot. They should also check that an empty list is accepted, that a populated list is accepted, and that null or an object of another type is rejected.